The backup job's next-run lookup has to read the shared week schedule the same way the scheduler dialog writes it. That schedule now addresses each cell by hour first, then day of the week. Backups should start only in permitted hours and keep the same fallback rules as now.

Today the lookup takes the day number from `(int)cur.DayOfWeek` and asks `schedule.GetIdOfCell(day, hour)` three times: once for cur's own hour, once for each remaining hour of that day, and once for each hour of the next six days. The schedule class now exposes `GetIdOfCell(int hour, DayOfWeek day)`. So the day-first integer calls either fail to build, since there is probably no implicit int to DayOfWeek conversion, or they swap the axes. I pass the hour first and cast the day to DayOfWeek. I don't add an (int, int) overload, because that brings back the question of which argument comes first. The cast is in range: DayOfWeek runs from Sunday = 0, and `(day + d) % 7` stays within 0–6.

The return values and the MinValue fallback stay as they are. A test should deny Wednesday 9:00–16:59 and check three things. Asking at 8:30 Wednesday returns 8:30. Asking at 9:00 returns 17:00 the same day. A schedule that permits only Sunday, asked on Saturday, wraps round to Sunday.